A long LINE move solved from the previous pose can land in a different arm configuration than a real move along the line would end in. It still reaches the target. The solver should end in the configuration reached by actually following the line from the previous TCP, so the joints match what the robot does.

Right now the iterative loop asks newArm.GetJointValueSecond for a step toward error_info.CalPlane straight away, starting from current_jv. It repeats until IsErrorPasses or 100 iterations. For a short move that is fine. For a long, rotated line, the first Jacobian-style steps aim at a far target, so the solution can swing into another branch, for example a flipped wrist or elbow. The error still passes, but the joint values differ from the ones you get by tracking the line.

I'll make the early iterations aim at intermediate planes along the line from preArm.ArmOpt.CalPlane to the target. I'll use UtilityF.InterpolationBetweenPlanes with percent = (iter+1)/steps. The number of steps comes from the distance split into 10 mm pieces, capped at 50, which stays well under the 100-iteration limit. Once percent reaches 1, the loop aims at the real target and converges. I still need to look at one edge case: a zero-distance move gives steps = 0, so percent becomes infinite, falls outside percent < 1, and goes straight to the target, which is fine. A pure rotation with no travel would get no staging, though. For the test, I'll take a 250 mm line rotated 20° on a UR10-sized arm. It should pass the error check and match independently computed joint values from tracking along the line to within a degree. That needs the UR5 test helper to accept DH parameters.